The code around user time-offset handling and the admin access check carries casts that do nothing: a cast of an int to int, a cast of UserInfo to IUserInfo, and nullable casts on conditional null branches. They clutter the code and trigger redundant-cast warnings. Behaviour must not change.

In this constructor the system-admin check builds a UserInfo, casts it to IUserInfo, and then calls HasGlobalRight. The schedule shift casts UTCOffset.Hours to int, but TimeSpan.Hours is already an int, so that cast is pure noise. The same habit shows up elsewhere: (DateTime?)null on the null side of conditionals, and an (int) around the group-or-item UTCOffset choice before it is multiplied by 60. I'll strip all of these instead of suppressing the warnings, because the code reads more plainly without them.

Each removal has a precondition. Dropping the IUserInfo cast only compiles if HasGlobalRight is reachable on UserInfo itself, through a public implementation or an extension. An explicit interface implementation would break it, so I need to check. Bare null in a conditional needs target-typed conditionals in the project's language version. The UTCOffset cast is only redundant if that property is probably already an int, so I should confirm its type. Tests should pin that a +5:30 offset still shifts the schedule by 5 hours and that a user with the system-admin right still gets AccessDenied.